Under Mono, the product-model input grid misbehaves. Adding the first row to an empty table fails. Deleting the last row leaves the grid's current cell on a row that no longer exists. Cancelling changes can leave the grid out of step with the data. Pressing Tab while editing a cell can quietly copy that cell's old text into another row of the same column later. Users need to be able to add, type, save, delete and cancel rows reliably, without stray data creeping into records.

The product form binds dgProductInput to a DataView, dv, over the Elririo_Products table. The New button builds a row and adds it to the table. It then refreshes the grid and moves the current cell onto the new row. Delete finds the table row whose ProductId matches grid column 0 and calls Delete. Cancel calls products.RejectChanges. Under Mono the grid's currency handling trips over these table-level changes. It fails when the first row appears in an empty table. After the last row is deleted, it keeps a current cell past the end.

The least invasive remedy is to detach the grid before each of these three table mutations and reattach it to dv afterwards, so that Mono rebuilds its state from scratch. I'd rather not rework the grid or route the mutations through the view, because the surrounding logic, such as key matching by column 0 and UpdateNavigator, already depends on the current cell. The colour, type and employee forms get the same treatment.

The Tab problem is separate. Mono hands the Tab character to the edit box of the cell just left. That box then counts as changed and writes its stale text into whichever row is next edited in that column. A shared helper hooks the KeyPress of each column's text box. On Tab it marks the box as in edit-or-navigate mode, so the character does not count as an edit. I attach it right after CreateStyles, since the column styles must exist first. The test should drive an empty table through adding, typing, Tab, saving and deleting the last row, and confirm that no value leaks between rows.